In the RS232b serial-macro editor, clicking a key that has no macro clears the press box but leaves the previous key's release text in place. That makes an empty key look programmed. Also, if I type into a key's boxes and then empty them again, the key does not go back to empty. It keeps a bare serial command block. I want an empty key to show two empty boxes, and emptying both boxes to leave the key empty. Release-only macros must still work, display correctly in every notation, and survive a write and a fresh start.

When a key is loaded, the RS232b tab's reset path sets `txtRS232Bytes` to empty and then, under the `rs232btext1` guard, `txtRS232bPress`, but it never touches `txtRS232bRelease`. So the release box keeps whatever the last key had. The fix is to empty the release box in the same place, inside the guard, so it does not fire the text-changed handler and rebuild the macro. On the save side, the handler builds `press` and `release` from the boxes and always inserts the FC 02 D8 00 block at the front of `press`. Two empty boxes therefore still produce a four-byte press part, and the key is never empty again.

I could strip a lone block when the macro is read back or drawn. It is cleaner not to store it in the first place. I will insert the block only when `press.Count > 0 || release.Count > 0`. A key with release text alone still gets the block, in front of an otherwise empty press part. The other edge case is release text that itself ends in the FC 02 D8 00 block. No notation displays that block, so the release box should show only the bytes before it, "xy" in ASCII and "78, 79" in hex. That behaviour has to hold, and I have not changed it here.

The test should pin down several things. Clicking an empty key gives two empty boxes. Typing "120, 121, 252, 2, 216, 0" into release gives exactly "04 06 FC 02 D8 00 78 79 FC 02 D8 00", and the ASCII and hex views show what I described above. Typing a byte into a key's press box and then clearing it leaves `macroj` as "". After writing and restarting, the release-only key reads back as "" and "xy". The cleared key comes back with `macrotype` -1, which is probably how the read path marks an empty key; that still needs a look.